The option paper book can't read a paper order's time in force or its good-till-date expiry. Those terms are stored on the paper only as TIF and GtdExpireTime, not under the names the order ticket uses. A paper should expose them under the ticket's names, so the book can carry them onto tickets when it submits a group of papers.

This partial of PaperOrder already maps fields to the names the option chain and the analyzer read: EnvTheta, EnvVega, EnvVolatility and the others. The order terms are missing from it. The time in force lives in TIF and the good-till-date expiry in GtdExpireTime. The book, which now stages each paper onto an OrderTicket and submits them together, probably expects TimeInForce and ExpirationTime. I'll add both as thin aliases in this same partial rather than renaming the underlying members, because other code likely reads TIF and GtdExpireTime directly.

TimeInForce gets a setter that writes through to TIF, so the book can adjust it. ExpirationTime stays read-only, since the expiry is set elsewhere. I'll also update the class summary to mention the book. A test should check that setting TimeInForce changes TIF, and that ExpirationTime returns GtdExpireTime. I still need to check whether either member reads through Position when a paper wraps an open position.